The EnvDTE helper code casts `Solution` to `_Solution` before reading its `Properties` and before enumerating its projects. These casts add noise and suggest the plain interface lacks those members. I want the redundant casts gone, with behaviour unchanged, so the code reads cleanly and shows no redundant-cast warnings.

Right now the solution-name helper reads the "Name" property through `((_Solution)project.DTE.Solution).Properties`. `ExpandMacros` reads "Path" through the same cast. The visitor's `VisitSolution` loops with `foreach` over `(_Solution)solution`. `Solution` is probably the coclass interface that already inherits `_Solution`, so `Properties` and enumeration are reachable without the cast, and the cast changes nothing at runtime. I'll drop it in all three places and keep the `(string)` casts on `.Value`, because `Value` returns `object` and those casts are still needed.

The same cleanup runs through the other files. `((EnvDTE._Solution) dte.Solution).SolutionBuild`, the parenthesised `vsCommandStatus` casts on OR'd flags, and the `XmlAttribute` cast on `Attributes[...]` all go too. Unused locals go as well, such as `testTargetService`, `methodName` and `solution`. Nothing should behave differently. A check that `ExpandMacros` still turns `$(SolutionDir)` into the solution's directory with a trailing backslash, and that `VisitSolution` still raises `ProjectVisited` for each top-level project, would pin that down.